Exporting products through the export endpoint (api/export/Products) does not give the right output. The export service resolves products outside the caller's request, so the data context does not know which client the products belong to, and requested products can be missing from the result. An admin who asks for specific product ids, in CSV for instance, should get a file that lists those products, such as their serial numbers.

Today ExportBL opens its own scope from the root IServiceProvider and resolves ProductBL there. That fresh scope carries its own ApplicationContext, which does not name the requesting client, so ProductBL's queries do not run against that client's products. The comment about materializing the queries before the scope is disposed shows the code has been working around that scope's lifetime. Making the scope live longer would not fix anything, because the problem is the missing client, not the lifetime. The better fix is to make ExportBL itself request-scoped, so the IServiceProvider it receives is the request scope and ProductBL comes from it with the correct context. I expect that tagging it IWmServerBL puts it into the Startup loop that registers BL types with AddScoped, but I need to check that. It still implements ISingletonBL, and I should make sure that does not also register it as a singleton. Because the request scope stays alive, results from GetMultipleGroupedProducts can be enumerated during the export without being materialized first.

Other things have to change along with it. ExportedProductData reads from Data.Models.Product, so the old Models using goes. The client-setting call is now GetCurrentSetting. The EExportFormat members change to Html/Csv/Excel/Json/Xml/Odt/None, and the controller and ExportService switches have to follow. ExportService needs its own singleton registration. A test should insert a product for the launch client, post a Csv export for its id, and check that the response is 200 and contains the product's serial number.